The code that computes the analog low-data SPD read size wraps a simple "word count times 2" in an explicit Int32 cast, in two places. The cast adds noise without apparent purpose. The arithmetic should read plainly while the stored sizes stay exactly the same.

Both analog branches work the same way. One is the earlier block, and the other is the one guarded by the SUBCTG_IO_ANLGIN, ANLGOUT and ANLGINOUT category checks. Each stores m_nAnalogLowDataSPDReadSize[i] as (Int32)(nReadCount * 2). The comment states the intent: 8 words gives a size of 16. nReadCount is probably already an Int32, or a narrower integer type that C# promotes to int for the multiplication. If so, the cast is a no-op and I can drop it. I still need to confirm its declared type. If it were uint or long, removing the cast would not compile, and the cast would have to stay.

I am only dropping the cast. I am not changing the type of nReadCount or of the array, because those choices may matter elsewhere. Overflow behaviour stays the same, since the multiplication was already done in int before the cast. A test should pin down that each branch still yields twice the word count, for example 16 for 8 words.